The rule-check result panel no longer compiles. It still refers to the highlight member of RcResultPanelActionType.BitType by its old spelling, and the enum now spells that member HighLight. The same kind of enum-member renames also break other UI code elsewhere. The panel has to build again against the current enum, and single- and double-click actions in the result list have to keep working as configured: highlighting selects the item, and Pan pans to it. Until this is fixed, the UI project cannot be built or shipped.

The panel decides what a click on a result row does by asking _get_single_click_action or _get_double_click_action. Each one compares the configured string in AbstractConfig.RcResultPanelActionType against RcResultPanelActionType.HighLight.ToString() or Pan.ToString() and returns a BitType value. Several switch statements then send that value to _select or _pan. The string comparison already uses the HighLight spelling on the outer type. Only the BitType member is still written Highlight, and that is the name the compiler no longer finds.

I will follow the enum's spelling and use HighLight wherever BitType is named. I will not add an alias member or re-rename the enum to Highlight. The same sweep is already aligning callers in other dialogs to new BitType names, such as TwoPoint, PCB and DeviceBlock, so matching the enum keeps everything consistent. It also avoids a second name for the same value, which would make switch cases look ambiguous. This is a pure rename with no change in behaviour. The mapping from the configured string to an action, and from the action to _select or _pan, stays exactly the same, and the default branches still do nothing.

Every switch and every return that uses the old name has to change. That covers the double-click handler, both getter methods, and the three switches further down. I should search the whole file for leftovers, because a single missed case fails the build. A test can set each click type to the HighLight string and check that _select runs, set it to the Pan string and check that _pan runs, and give an unknown string and check that nothing happens.